The order data access code builds the customer code from the importer and customer code columns, but it converts the importer value to a string twice in two places. This is noise that confuses readers. Clean it up without changing behavior.

When an order row is mapped, CustomerCode is set by joining orderRow["Importer"] and orderRow["CustomerCode"]. The Importer part calls ToString twice in each place: once in the main assignment and once in the else branch that clears FinalCustomerCode. Calling ToString on a string returns the same string, so the second call does nothing. It only makes a reader wonder whether some conversion was meant. I'll drop the extra call in both places so the expression matches the CustomerCode half next to it.

The result is still the importer string followed by the customer code string, so nothing changes for callers. A null-valued column behaves the same as before. The first ToString still runs on whatever the indexer returns, so a DBNull still turns into an empty string.

No other code depends on the extra call. An existing mapping test that checks the joined CustomerCode in both branches should still pass as is.